When a Studio shows many point buttons, the window stays at its current width, so the buttons no longer fit on one row. The window should widen just enough to hold them all in one row, never shrink, and never grow wider than the screen's work area. The app's message-box helper is also being renamed, so this file's reset prompt must follow.

The point buttons live in PointsHost, and nothing adjusts the window when there are more of them than its width allows. I'll treat each button as 18 px. Then count * 18 minus PointsHost.ActualWidth is the extra width needed, and I add that to the window's ActualWidth. The result is capped at SystemParameters.WorkArea.Width. I only ever widen: if the buttons already fit, or the user has made the window wider, the extra is not positive and I leave Width alone, so a user's sizing is never undone. A host that is not laid out yet reports ActualWidth of 0 or less, and then the numbers mean nothing, so I return early. The count is already capped by the max-points box at 1–99, with the rest in the dropdown. The caller should probably pass the number of buttons actually shown, and I still need to find the spot where the buttons are rebuilt and call it there.

Separately, the message-box helper is being renamed project-wide, and the other files switch to KolateMessageBox. The "Reset defaults" Yes/No prompt here needs the same rename, with the same text, buttons and No default. A test should pin four cases. Growth equals count * 18 minus the host width when the buttons overflow. Nothing changes when they fit. Width never exceeds the work area. Nothing happens before layout.